When a PDF handed to SimplePDFDoc cannot be read properly, for example because it is damaged or has no usable first page, the reader opened on the file is never closed. The file stays locked, so the user cannot delete, move or re-merge it, and for scanned temporary files the later cleanup can fail. The same leak-on-failure applies to both constructors. Separately, opening a document in its viewer leaves a process handle behind every time. Files and handles should be released even when an error occurs.

Both SimplePDFDoc constructors open a PdfReader on the path, read the rotated size of page 1, format PageSize in inches by dividing points by 72, and record FilePath and NumPages. The second constructor also sets FromScanner and FriendlyName. The reader is closed only at the end, on the success path. If GetPageSizeWithRotation or NumberOfPages throws, Close never runs, and the file handle probably stays open until the reader is collected. That would explain why a failed load leaves the PDF locked. It matters most for scanner files, because FromScanner marks them for deletion in the finalizer.

The fix I want is a try/finally in each constructor. The reader is created before the try, so a failure inside the PdfReader constructor itself has nothing to close. The finally calls Close and nulls the local. I could switch to a using block, but I'm not sure PdfReader implements IDisposable in the iTextSharp version this project uses. Close is the method the code already calls, so try/finally is the safe choice. The exception should still propagate, and callers keep the behaviour they have now. One thing to note: if the second constructor throws, FromScanner is never set, so a failed scanner file isn't flagged as temporary. That is no different from today.

In the method that launches the file through the shell, the Process object is never disposed. I'll call Dispose right after Start. Disposing only releases our handle and doesn't stop the viewer. A test should build a SimplePDFDoc from a corrupt or empty file, expect the exception, and then check that the file can be deleted or opened exclusively.